The list of external accesses (DaListaGestaoAcessosExterno) reads the enrolments, but it still uses field names that the enrolment and student records no longer provide. These are the class, the course, the surname and the birth date. Because of this the list of external users' access to students cannot be built. It should fill those fields again from the data the records now carry.

Today the loop takes the last enrolment matching the process number and year from ListaOrig. It then reads CursoTurma.Turma and CursoTurma.Curso, and from the student it reads Alunos(processo).Apelido and DataNascimento. The enrolment rows now come from UtilService.DaListaAlunosMatriculadosECurso as MatriculaTurmaCursoEE, which is now Friend. That type carries the course key as FK_Curso and the class name under another property, which I take as NomeTurmaExtenso. The course lookup Cursos.GetFromEnsinoBasicoCursoID takes the basic-education course ID. It returns Nothing when the ID is 0 or has no internal code, so a class without a curricular matrix simply leaves Curso empty. The student record has Nascimento and not DataNascimento. It has no surname field at all, so I take the surname from the full name with EnsinoBasico.UtilService.GetPrimeiroUltimoNome(...).Item2. I still need to check how that helper handles a single-word or empty name.

I keep the existing flow and change only the member reads, rather than rebuilding the query. There is still a risk: if no enrolment matches, CursoTurma.FK_Aluno would fail before any of these new reads. This change does not alter that behaviour. I also need to check that turmaCursoDao is assigned to NomeTurma as a string further down. A test should check that a student with a known class, course, full name and birth date comes out with those values. It should also check that a class with no course gives Curso = Nothing.